The result of the bone density reference check in BoneDensityReferenceDefinitionProcessor is hard to read. Several failures can happen together, such as bone lying below tissue and tooth lying below bone. The result should clearly report each failed condition, alone or combined, so that callers and logs can tell which one went wrong. Two usings that are no longer needed should also be dropped.

CheckReferences in BoneDensityReferenceDefinitionProcessor returns an int describing which reference heights fail. From what I'm adding, the failures are: bone below tissue, tooth below tissue, and tooth below bone. More than one can apply at once. Scattered literal numbers make that hard to follow. I'll give each condition its own power-of-two bit: 8, 16 and 32, with 0 meaning no problem. These are the values the checks probably already produce. I'll document that they combine, so 8 + 32 = 40 means bone below tissue and tooth below bone. A plain enum of exclusive codes would lose those combinations, and I want to keep the existing numbers so nothing downstream changes meaning.

Next I'll update CheckReferences and its callers to set the bits with bitwise OR and to test them with bitwise AND against the named constants, not compare for equality with literals. Any caller that checks for one specific value needs a look, because a combined result would slip past it. While I'm in this file I'll drop the DentalConfig.WindowsApi and DentalData.Log usings, which the file no longer seems to need. A test should cover each single failure and at least one combination, such as 40. It should also confirm that valid references return 0.